The member voucher test for the discount bill never passes. Today it is a diagnostic that collects the form's fields, the messages shown, and rows from the bill, pay-mode and coupon tables into one string, then fails on purpose to display it. It checks nothing, and the bill form is not closed after that deliberate failure. I want it turned into a real test of the flow: a member buys two items, redeems a single 50 voucher and saves. It should confirm what the form shows, what gets stored and what gets printed, and it should always clean up after itself.

The test sets SingleVoucherValue to 50, reloads the configuration, opens FrmDiscountBill, enters party code 19M1, adds two of item 19B1 and ticks ChkBxVoucher. It then copies TxtNetPayable into TxtRecvAmt, queues "OK" and "Yes" answers and clicks BtnSave. After that it builds a debug string (dbg0 plus all messages plus dumps of TrnBillData, TrnPayModeDetail and M_CouponSalesDetail) and calls Assert.True(False, dump). So it can never pass. The bill.Close() that follows is never reached, and because the Finally block only resets the config, the form stays open.

There is also a scoping problem. The bill variable is declared inside the Try block, so the Finally block cannot see it. I'll declare it before the Try and move the Close call into the Finally, next to the config reset. The form then closes whether the assertions pass or fail. If opening the form itself throws, the Try is never entered, which is fine because there is nothing to close.

Before saving I want to pin down what the form works out. I'll assert that TxtPartyName, TxtNetPayable, TxtVoucherAmt and TxtCashAmt read "Member Nineteen", "200", "50" and "150". That shows the party lookup worked and the voucher was applied before any money is entered. I'll set TxtRecvAmt to the literal "200" rather than echoing TxtNetPayable. The test then states the amount it expects to pay, so a miscalculated net payable shows up as a failure instead of being copied through.

After the save, the new messages should be exactly "Bill Generated Successfully." followed by "Do you want to Print Bill?". That pairs with the two queued answers. For storage, I expect one TrnBillData row for FCode 19M1. I'll compare its first seven columns as strings against product 19P1, quantity 2.00, rate 89.29, tax 21.43, net payable 200.00, form number 1901 and party name Member Nineteen. The column list is written so BillNo comes last and can be read separately.

That BillNo scopes the remaining checks. TrnPayModeDetail for the bill, ordered by PayMode descending, should read Voucher:50.00 then Cash:150.00. The descending order puts Voucher before Cash and keeps the comparison stable. The redemption should also show up as a coupon entry for FormNo 1901 with AType 'V', whose RefNo is this bill and whose Amount is -50. A negative amount reduces the member's voucher balance. I'll add a short comment saying so, since a negative amount is not obvious to a reader.

Finally, the print path. The test already captures the open viewers before saving, and the "Yes" answer should produce a printed bill. PrintedText over those viewers should contain the item name "Tea 19" and the member name. I'm deliberately not checking the whole layout, so the test stays robust to formatting changes in the report. Ideally the table checks would filter on this bill rather than relying on earlier tests leaving no 19M1 rows behind. The row-count assertion of 1 will at least flag any leftover data.